The "add face" action on selected vertices is wrong: picking vertices moves them to their common centre and welds them into one, when the user wants a new face spanning them, for example to fill the gap between two separate quads. It should add that face in the picked order, reusing an identical face if one already exists.

Today ExcenticVertices collapses the selection through CollapseVertices. What it should do is what FindAndAddNewFace already does. That method looks for a face with the same vertex count that contains every given vertex, in any order or direction, and adds a new face only when none is found. So I point ExcenticVertices at FindAndAddNewFace. The lookup is used only there, so I fold GetIndex's predicate into it rather than keep a separate public method. The edge case to cover is reselecting the vertices of an existing face. It has to return that face's index and add nothing, so a second merge reports Nothing.

The corner test in GetBorderAndCorner switches to reading _mVertexs.VertexFaces directly. GetFCindicesByVertex then forwards to GetEdgeFaces, like the method above it, with its parameter named as an edge index. Any other callers that pass vertex indices still need a look. The test should build two quads with a gap between them and select 1, 2, 6, 5. It should then expect 8 vertices, 3 faces, and a third face over {1, 2, 5, 6}. It should also check the edge-selection route, which should give the same face.